The name-registration form (frmMeisyoAdd) has problems with its string helpers. The extension check on the timetable file path, which accepts ".ide" or ".idex", may not behave as intended. The same goes for the colour grouping of subjects and teachers by the first character of their names. Inside the form, the bare Left and Right calls probably resolve to the form's own position members rather than the string functions, so this code does not compile as intended. The form should build cleanly, and loading from .ide/.idex files and colour assignment should keep working exactly as before.

frmMeisyoAdd does two kinds of string work. When pintClassSEL is 1, it decides whether the path in TextJikanFile is an IDE timetable. It takes the last three characters, lower-cased, and compares them with "ide", or the last four characters of the trimmed text compared with "idex". If either matches, it hands the path to funGetIDEfile2 with a column mask such as " C    ", "  R   ", "   L  " or "    T ". Later, for lessons and teachers whose lngColor is still 0, it compares the first character of strName with strDef. When that character changes, it advances noz and wraps it back to 1 past 32, so that names starting with the same character share a colour.

The trouble is name resolution. The frm prefix and the TextJikanFile control suggest this class is a Windows Forms form, which would mean it inherits the Left and Right members of Control. If so, an unqualified Left(...) or Right(...) inside the class binds to those integer properties, not to the Microsoft.VisualBasic string functions. A call like Left(Lesson(i2).strName, 1) is then an attempt to index an Integer, which the compiler rejects or at best misreads. Module-level code never meets this, which is why the same calls look harmless elsewhere. The new DialogDesigner code already writes Strings.Left for its 12-character truncation of captions.

The fix I prefer is to qualify every call as Strings.Left and Strings.Right. Another option is an Imports alias or a private helper in the form, but that adds a name that readers have to chase. Rewriting with .Substring or EndsWith would also work. However, it changes the edge cases: Substring throws on short or Nothing strings, and EndsWith needs its own case handling. The Strings functions keep the VB semantics the rest of the logic assumes. Strings.Right on a string shorter than the requested length returns the whole string, and Strings.Left on Nothing returns an empty string.

I leave the conditions otherwise untouched. The "ide" test still reads the untrimmed text while the "idex" test trims it. LCase still does the case folding, Or still evaluates both sides, and the 32-colour wrap stays as it is. I am only changing which function gets called, so I should not quietly alter what counts as a match in the same edit.

The changes cover all four extension checks in the class/room/lesson/teacher branches, and the two Left pairs in the lesson and teacher colour loops. The rest of the form still needs a look for any other bare Left, Right or Mid that might collide with members. Any other form that calls these functions unqualified probably needs the same treatment.

For verification, the first requirement is that the project compiles. Beyond that, a test should pin down a few things. A path ending in "x.ide" or "X.IDEX" takes the funGetIDEfile2 branch, while "x.txt" does not. An empty path or one shorter than three characters does not throw. Lessons named so that consecutive entries share or differ in their first character get the same or the next noz colour. Entries that already have a non-zero lngColor are skipped.